The variables view in the editor host gives no tested way to copy, cut and paste a variable through its right-click menu. A user expects copying Locals.x and pasting it to add a copy under a fresh name, and cutting a variable to remove it from the sequence file right away and let it be pasted back later. Nothing checks that this works end to end, including what ends up saved in the file. I want that round trip covered by an automated test that drives the real context menu the way a mouse click would.

The test file already has a Click helper that takes a VariablesViewHost and a lookup string. It finds the row, works out a y inside it and an x in the middle of the requested column, then calls the panel's non-public OnMouseDown and OnMouseUp through reflection. A right click made this way opens the context menu. The comment says that menu stays open on the view's thread until it is used, so any test that opens it has to choose an item or close it, or the thread is left waiting.

To test copy, cut and paste I need to pick items out of that menu. I split Click in two. The existing signature keeps working and passes on to a new overload that takes the VariablesViewNet and a VariablesViewData directly. That way a caller can re-find the row on the view's thread at click time, which matters because rows shift after a paste or a cut. VariablesViewNet probably comes from the TSDotNetUIControls namespace, so I add that using.

The new Choose helper does the real work. It BeginInvokes the right click so the form's thread can sit in the menu's loop without blocking me. It then polls SweepJobsTests.ShownPopupMenu every 200 ms, up to 50 times, which is the 10 seconds the comment states. It walks the menu by item text; the texts here look like resource keys such as EDIT_COPY. To act like a real click I get the menu's private tracker field and call ExecFocusedItem with the menu and the item. If the item is missing or disabled I call Deactivate instead, so the menu still closes.

Simply invoking the MenuItem's click handler would skip the tracker and could leave the menu loop running. Failing with the menu still open would also let the test's cleanup close windows while the popup is up. That is why, before asserting, the failure path polls again until ShownPopupMenu reports nothing. Only then does Assert.True run with a message built from the path. One edge case: a path that breaks partway through leaves the item null through the null-conditional, and that counts as not usable rather than throwing.

The new fact runs the "variables" program on SeqPath and expands Locals. It copies Locals.x and pastes, then waits for Locals.x_2 to appear. Next it cuts Locals.color, waits for that row to go, and asserts that the file on disk no longer names color. This pins down that a cut saves immediately, not only on close. It then pastes again from the x row, waits for color to come back, and closes the host.

After the run, the saved file must hold x_2 as a Number with value 41 and color as an Enum of typeName Color with value 0. That shows the copy keeps its value and the cut-and-paste keeps its type. Whether the view's copy, cut and paste already behave this way, or need work in the view code, still needs checking against the other changes.